Picking a mining device at the start of a run currently has two problems. If the player picks gold rush or the missile drone but has not researched it, the device never starts working. The device cards also ignore the current language: the title is always the Chinese name and the description is never localized. The chosen device should work right away, and the cards should show localized text.

Today MiningDeviceManager.GetDevice always enables the robot. It turns on goldRushController or missileDroneMiningController only when the matching save-file flag in GameFileManager is above zero. So a player who picks gold rush without having researched it gets only the robot. The cleanest fix keeps the flag checks and also enables a device when thisDeviceType matches it. That way research still unlocks extra devices, and the chosen one always works. Separately, MiningDeviceChooseContainer.ShowContainer writes deviceNameCH and deviceDesc straight into the card. I'll look both up through LocalizationManager instead, keyed by deviceKey and deviceKey plus "Desc". That means the localization tables need those entries, which I still need to check.

In the tests, the choose-panel test should assert the English title and description on the gold rush card. A new test should choose device 1 with no research. It should assert that the missile drone controller stays inactive, and wait until goldRushController.boxValue is above zero, which proves gold rush is actually producing.